Render modes read from scene files decode to the wrong flags. The files store the mode as a plain number, and common values such as 98, 272 and 290 come out as unrelated combinations, for example solid colour and smooth shading where a coloured wireframe highlight is meant. Nodes therefore draw with the wrong fill, transparency and depth behaviour. The render mode flags should carry the same numeric meaning the files use, so a stored number maps straight onto the intended flags and writes back unchanged.

Today `RenderMode` numbers its flags with consecutive shifts in an arbitrary order: Wireframe is bit 0, Smooth bit 1, Lit bit 2, Textured bit 3, Alpha bit 4, and so on up to ShowAnnotations at bit 16. That order does not match the file numbering. Under it, 98 decodes as WireframeColor, SolidColor and Smooth, and 272 as DoubleSided and Alpha. The intended meanings are different. 98 should be Wireframe, WireframeColor and DisableZBuffer, which is a coloured wireframe highlight over the depth buffer. 272 should be Alpha and SolidColor, and 290 should be Alpha, WireframeColor and Wireframe.

I could leave the enum alone and translate bits when a file is loaded and saved. But the value is probably cast straight from the stored integer in more than one place, and a translation layer would have to be applied at every one of them and kept in sync both ways. Giving the enum the file's own bit values is simpler: Smooth is 1, Wireframe 2, Outline 4, Lit 8, SolidColor 16, WireframeColor 32, DisableZBuffer 64, and then Textured, Alpha, CullBackFace, DisableZBufferWrite, ClearZBuffer, DepthTest, DoubleSided and the Show flags take the remaining powers of two up to 65536. I'll note the three reference values in the summary.

The aliases (Fill, Shaded, SmoothShaded, EnableLighting, IgnoreZBuffer, BackFaceCull) still point at their base members, so they follow the new values automatically. WireframeOverShadedWithHiddenLines is still defined as Wireframe, Smooth and Outline, but its number becomes 7. Any code that stores or compares raw render-mode integers, or any saved settings written with the old numbering, still needs a look.

Tests should cast 98, 272 and 290 to `RenderMode` and check the exact flag sets. They should also confirm that every non-alias member is a distinct power of two and that each alias equals its base member.